The credits screen puts the bear picture in the bottom-right corner using a hard-coded 1000 by 800 window size. If the window dimensions change, the bear drifts out of its corner. It should follow the configured window size, as other screens are being made to do.

Right now the credits renderer builds bearPosition from literal numbers. The left edge is 1000 - th - 20 and the top is 800 - th - 50, with th set to 120. That gives a 120-pixel square held 20 pixels from the right and 50 from the bottom, but only while the window really is 1000 by 800. The same literals also show up in the scrolling arrows, the camera bounds, the victory text and the popout flipping logic. So I'm moving all of these onto the shared Screen.WINDOW_WIDTH and Screen.WINDOW_HEIGHT values from the Configuration namespace, and this file needs that using directive too.

I'm keeping the margins and th exactly as they are, so the bear lands on the same pixels at the current size. The comment with 860 and 630 still describes the current size, but it probably needs rewording so it doesn't read as fixed. A test should check that the bear's rectangle keeps a 20 by 50 margin from the bottom-right corner for whatever window size is configured.